The combat code no longer builds. In the pet's leave handling, references to the player's leave directions (Enter, Win, Lose, Item) do not resolve to the combat player's enum, and several sibling combat files fail the same way. The project needs to compile again with the pet still reacting to how the player leaves.

The pet switches on Combat.Player.LeaveDirection. On Enter it goes into the Custom/Return state. On Win, Lose or Item it takes a fresh upward kick, but only from Idle. The case labels are written as Player.LeaveDirections.X, and inside this namespace the bare name Player probably binds to something other than the combat Player type, most likely a member or a type elsewhere in TopDownEditor. The combat Player's LeaveDirections enum also has no Win, Lose or Item today, so those labels cannot compile however Player resolves. I will add them after FromWorldPosition = 5, where they get the next implicit values.

I could add a using alias, or rename whatever shadows Player. Writing out TopDownEditor.Combat.Player.LeaveDirections is local and unambiguous, and I will do the same in the leave action and the dog's chase check. A test should check that the build succeeds, that the pet returns on Enter, and that it only jumps from Idle on Win, Lose or Item.